The test file keeps its own private recursive helper, Descendentes, for walking every nested control. The dialog watcher already has the same kind of walk. I want one shared way to enumerate nested controls in the tests, so the two copies cannot drift apart.

Today the test class has a private static Descendentes(Control). It flattens the Controls tree recursively using LINQ Cast, SelectMany and Concat. Its only use is in the frmInfoAlunos check, which looks for a Label whose text reads "O aluno realizou 1 aulas de 15." DialogWatcher already has a Todos(Control) that walks the children of c.Controls, but it is private, so the test class cannot reach it and carries its own version instead.

I will make DialogWatcher.Todos internal, delete Descendentes, and point the info-form assertion at DialogWatcher.Todos(info). I am not widening Descendentes to internal because DialogWatcher is the component the tests already depend on for finding controls, so it is the natural home. One thing still needs a look: Todos must also yield nested descendants and not only direct children, otherwise the label search could miss a label placed inside a panel. The existing assertion covers that, since it has to keep passing unchanged.